When a BigQuery query compares against an arithmetic interval, for example `WHERE created > CURRENT_TIMESTAMP() - INTERVAL 30 DAY`, the conversion to Snowflake does not handle it. The interval is turned into the interval type's DAY TO SECOND form, and then the later interval-literal replacers rewrite it again. These replacers assume a single-field qualifier, so the second rewrite fails or mangles it. The query should convert to `CURRENT_TIMESTAMP() - INTERVAL '30 00:00:00' DAY TO SECOND`. The other statements in the same file should still convert as before.

SqlIntervalLiteralReplacer and the Snowflake-side SqlIntervalLiteralExpr replacer both decide in IsApplicable from the literal as it was parsed. ReplaceNode then reads node.IntervalQualifier.Value and its Start keyword. A delegate with higher priority can rewrite the same literal into the DAY TO SECOND form first. That form has a To part, or possibly no qualifier at all. So by the time ReplaceNode runs, the node no longer matches what IsApplicable checked. Reading `.Value` on a missing qualifier, or treating a ranged qualifier as a single unit, gives a wrong result. That is why the plain `- INTERVAL 30 DAY` comparison breaks.

The fix is a guard in both ReplaceNode methods, placed before the qualifier is read. Unless the qualifier is present and has no To part (`is not { To.HasValue: false }`), the node is returned unchanged. I could tighten IsApplicable instead. But that method runs against the parsed state, and the problem is the state after an earlier rewrite in the same pass, so the check belongs in ReplaceNode. In the Snowflake replacer the guard has to come before the existing SqlSelectBody branch, and that branch becomes an `else if`. Otherwise an already rewritten literal directly under a select body would still be flagged as unsupported, or be overwritten. The pattern match covers both cases in one check: a missing qualifier, and a qualifier that already has an end field. Single-field literals such as the TIMESTAMP_SUB argument keep their current path.

For the test, I add the comparison query to queries.sql in the dialect conversion test. I assert the exact output: `SELECT id FROM dataset1.orders WHERE created > CURRENT_TIMESTAMP() - INTERVAL '30 00:00:00' DAY TO SECOND;`. I keep the existing DATEADD, GROUP BY, LIMIT and TO_CHAR assertions so they show the other statements are unaffected.